The tool infrastructure still returns nothing when asked for the licence manager or the user manager, left over from when those managers were not part of the build. Anything in the framework or a plug-in that reaches them through the infrastructure gets null, so licensing and user management cannot take part in the start. Both managers are now in the build. The infrastructure should own one of each, hand them out like its other managers, and bring the user manager up during start once the plug-in is loaded. A plug-in that does nothing must still start cleanly.

Today the constructor creates the version, help, plug-in and audit-trail managers and the others, but not a licence or user manager. `GetILicenseMgr` and `GetIUserMgr` return null, and their comments say the managers are not in the build yet. After the plug-in manager succeeds (`bRet`), `Initialize` connects, localizes and initializes the help manager and does nothing for users. I will hold read-only `ILicenseMgr` and `IUserMgr` fields, create a `LicenseMgr` and a `UserMgr` in the constructor next to the others, and have the two getters return them.

The licence manager gets no connect or initialize call of its own here. The class summary says the plug-in manager brings up the container's managers and the main frame, so the licence manager is probably started from there through `GetILicenseMgr()`. That is why it must be non-null before `Initialize` runs, and creating it in the constructor takes care of that. I still need to check that the plug-in manager really does pick it up. The user manager is different: it asks the loaded plug-in whether it supports user management. So it cannot start before the plug-in load. I put its Connect, Localize and Initialize sequence inside the `bRet` branch, ahead of the help manager, using the same three-step pattern the other managers use. If the plug-in load fails, the user manager is never connected, but the getter still returns the constructed object rather than null. I also update the class summary to give the new start order.

A test should run the real start with a plug-in that does nothing, as the start test with StartTest.config does. It should check that `Initialize` still succeeds and the main frame still holds the framework TDL menus. It should also check that both getters return non-null managers afterwards. That last check guards against the user manager failing when the plug-in offers no user management.